On the stock reconciliation screen, some paths leave the UI stuck in its loading state. If a date fails to parse while a request is being prepared, the date inputs come back, but the Refresh and Excel toolbar buttons stay disabled. If the breakup view is opened with no focused row, or with a row that has no client code, no request is sent and the screen simply stays in the loading state. The user cannot refresh or export without reopening the screen. Every path that ends without sending a request should restore the normal, usable state.

The date-parse failure is caught and the error is logged. The catch block sets IsLoading to false and calls EnableDisable(true). It never touches the toolbar buttons, which were disabled earlier in the method, and the comment says so. Both breakup code paths behave differently: the grid-based request includes a check that CCLIENTCODE on the focused row is not null. That check guards reading the client code, the creation of the QuanevoData client and the StockrecoBreakupAsync call. When it fails, nothing happens. IsLoading stays true and the controls stay disabled, because only loWeb_StockrecoBreakupCompleted would normally reset them, and that handler never runs. The second breakup block, later in the file, has the same null-client-code guard and the same gap.

My fix is to give each no-request exit the same reset the normal flow reaches: IsLoading = false, BtnEnableDisable(true, true) and EnableDisable(true). The catch block gets the BtnEnableDisable call, and both client-code guards get an else branch. I could move the reset into a finally block or the completed handler instead. A finally would also run when a request is actually dispatched, and that would re-enable everything while the async call is still pending. So it has to sit only on the paths where no request goes out. I am assuming BtnEnableDisable(true, true) is the right "everything available" state for Refresh and Excel, matching how it is used elsewhere. I still need to check that. I will also update both comments so they describe the new behaviour and no longer say the buttons stay as they were.

Tests should cover three cases. An unparseable date must leave IsLoading false with the date inputs and both toolbar buttons enabled. Triggering the breakup with no focused row, or with a null client code, in either entry point must leave the screen enabled and not loading. A row with a valid client code must still stay in the loading state until the completed handler fires.